The train-job tests cannot yet cover every track stunt. The speed-booster and station prefab builders sit privately inside one test class, so other test classes cannot reuse them, and there is no builder at all for a crash wall. A wagon that a station couples on in the test scene never leaves its idle state. A test finger only reaches buttons and never the screen's own touch area, so drags on empty screen do nothing. The shared test scene should provide all three stunt prefabs, driving station wagons and touches that fall through to the screen, so the stunt jobs can be tested end to end.

The shared TestScene helper is a partial static class that builds minimal prefabs for the tests. The speed-booster and station builders are private methods inside TrainJobTests, next to the tests that use them. I want other test classes to build the same stunts, and the crash wall is needed too. So I will move both builders into TestScene as public static methods with unchanged bodies. TrainJobTests already pulls TestScene in statically, so its calls still resolve once its private copies go. The booster keeps its "BOOST" train VFX, and the station keeps its craft loader and a wagon table that holds only GOLD_INGOTS at weight 1.

The crash wall builder follows the same pattern. It is a stunt-type track piece on a vertical straight, with a CrashWall child that gets a track event, its m_Track set to the piece's TrackPath (searched including inactive children), and a single "Brick" CrashWallObject in m_CrashObjects. That field is a List, so TestScene needs System.Collections.Generic. The model name "PaintWorkshopVertical" is unclear for a wall, but the tests only need some vertical stunt model the test resources can load. One brick is enough to check that something flies off when the wall bursts.

Station wagons are the second problem. When the vehicle builder makes a wagon, it skips the camera-anchor setup and leaves the train in whatever state it starts in. A real wagon coupled on by a station is never put on the track through the usual path, so nothing moves it into a moving state, and the coupled wagon probably never follows the train. For wagons I will set m_CurrentTrainState to DRIVING right away, with a comment saying why. Doing this only in the wagon branch keeps the locomotive path unchanged. I will fix it here in the test builder rather than in the game's station code, because in the shipped prefab the state probably comes from serialized data that my builder just does not set.

Third, Finger gives colliders only to the buttons. UITouchHandler objects have none, so a raycast from a touch away from every button hits nothing and the screen's handler never sees the drag. I will find every UITouchHandler that lacks a collider, place it at 400 units forward along z, and give it a box the size of the screen. Because it sits behind all the buttons, a touch on a button still hits the button first and only empty areas fall through to the screen. I skip objects that already have a collider, so repeated Finger calls do not stack boxes. The box depth of 1 is enough for a ray along z. I will also widen the doc comment to say the touch area lies behind everything.

TOYS looks unused now. Before I drop it I still need to search the project, including the other parts of the partial class, for any reference. Other tests may depend on a wagon that is not driving, and that also needs a quick check, though a wagon that does not move seems unlikely to be something a test relies on.

The tests should pin down these behaviours. The booster test should check that a train entering the booster's trigger reaches the boosted speed factor and that the boost wears off back to 1. A station test should check that the coupled wagon actually moves and stays coupled at the rear coupler. A crash wall test should check that the brick comes loose when the train hits the wall. A drag test should check that a finger away from every button reaches the screen's touch handler, while a tap on a button still goes to that button.